The measuring overlay shows fps, the average frame time and the worst 1% frame time, but nothing about where a frame's time goes. When the numbers look bad, I can't tell from the overlay whether a slowdown is on the CPU side or the rendering side, so it is hard to decide which feature to toggle. I want the overlay to add a line naming the likely bottleneck under the frame-time summary.

Right now Update records each frame with history.Record(Time.unscaledDeltaTime), passing only the delta. Every RefreshSeconds it calls RollFeatureStats and RebuildText. RebuildText writes the fps, average and worst-1% line, then the ObjectChurn summary and one line per feature. The history only ever sees the total frame time, so it has nothing that could separate CPU work from waiting on the GPU. I will have the history capture per-frame timing as it records, through a captureTiming argument on Record. It can then offer a Bottleneck() description, which RebuildText places right after the fps line. I am keeping the capture inside the history type rather than reading timings in the overlay, because the history already owns the per-frame window and its aggregates. The history's file needs an explicit UnityEngine.Time alias so that Time is not ambiguous there.

Some edge cases need handling. Timing data may be unavailable on some platforms or in the first frames, and then Bottleneck() should say so instead of guessing. I will also add brief comments: one on why feature counters roll before the text is built, and one on how the overlay scale is composed. A test should check that Bottleneck() returns a readable fallback when no timing samples exist, and that the line appears right under the fps summary.